The send-command box on frmRconMax is meant to suggest previously sent commands. Today the field backing that suggestion list starts out as Nothing, so code that adds to it or hands it to the TextBox can fail or give no suggestions. The list should exist from startup.

Right now AutoCompleteForSendCommand is declared without New, so it holds Nothing until something assigns it. Any code that calls Add on it, or assigns it to the TextBox's AutoCompleteCustomSource, before that assignment probably hits a NullReferenceException or leaves the box with no suggestion source. The doc comment even calls out the Nothing state. The simplest fix is to create the collection where it is declared. I prefer that to a lazy check at each use, which is easy to miss somewhere. I also prefer it to creating it in a load handler, which could still run after a use. I will drop the sentence about it being Nothing and keep the notes on CustomSource and on duplicate entries.

I still need to check the other places that use the field. Any place that later assigns a fresh collection would replace this one, and a TextBox that already points to the old object would keep the stale list, so those spots need a look. Duplicates are still kept as before. A test should confirm the field is non-Nothing on a new form. It should also confirm that adding a command before any connection works and that the command shows up in the TextBox's custom source.